The experience handler is hard to read because nearly every line carries casts the compiler does not need. Events are cast to GameEvent before being queued, effects are cast to AppliedEffect, null enemies are written as (EnemyBase) null, and integers are cast to double or float before being combined with a double or float literal. The noise hides the actual rules: the petrify half-bonus, the fighter's 10% cheaper level threshold, and the level-up chain. The casts should go so the logic reads plainly, with the experience amounts, thresholds and event order left exactly as they are now.

Right now the handler wraps almost every queued event in an explicit upcast, as in EventManager.AddEvent((GameEvent) new ExperienceEvent(...)), and does the same for AddSimulatedEvent and AddEventAtEndOfQueue. It casts the new PetrifyExperienceEffect to AppliedEffect before passing it to AddEffectInstance. The arithmetic is written with defensive casts, such as Math.Floor((double) _experience_1 / 2.0) and Mathf.FloorToInt((float) ExpNextLevel - (float) ExpNextLevel * 0.1f). None of these change behaviour. They make the code longer and bury the parts that matter, like the comment explaining that 13 becomes 19.

The upcasts are the simplest to drop. Each event type probably derives from GameEvent, and PetrifyExperienceEffect probably derives from AppliedEffect. If so, passing them where the base type is expected is an implicit reference conversion and the compiler picks the same method. I still need to confirm that EventManager has no overloads taking a more specific event type, because dropping a cast could then change which method is called.

The numeric casts need a closer look, since removing a cast from a division can silently turn it into integer division. That is not a risk in this file. In _experience_1 / 2.0 and _remaingExperience / 2.0 the divisor is a double literal, so the integer is promoted to double anyway and Math.Floor sees the same value. In the fighter threshold, ExpNextLevel * 0.1f is already float because of the literal, and subtracting that float from the integer promotes the integer to float too. Mathf.FloorToInt gets the same float in both places where the fighter discount is applied. I will not touch any expression that divides or multiplies two integers, because a cast there would be meaningful.

The (EnemyBase) null arguments to ExperienceEvent are the real edge case. A bare null only compiles cleanly if no other constructor overload accepts a reference type in that position with the same number of arguments. If there were, the call would become ambiguous or bind to a different overload. Calls here use three and four arguments, so I need to check the ExperienceEvent constructors for each count before removing the casts. The same applies wherever other code passes a typed null to PlayerTryCurseEvent.

The same cleanup probably belongs in the other places that queue events or build these values. These include the fake beard item's five-point award, the god handler's curse reroll and top-up experience, the exploding sign, the silver thief rename, health regen, and the paladin altar placement. Each of those gets the same treatment, and each needs the same check that the promoted type matches what the cast produced. In health regen, player.Level * player.HealthRegen is int times float, and Mathf.Min on two integers returns int, which was previously cast to float. That still feeds Mathf.Max(0f, ...) with the same value. In the altar code, Random.Range(0, 2) - 0.5f is still float, so the offset stays -2 or +2.

Because no behaviour should move, tests should pin down the current results. A petrified kill worth 13 should still award 19. A fighter's ExpNextLevel should still be floor(n - n*0.1) after a level-up and in the level-set path. A carried-over surplus should still chain into the next level-up through the null-enemy ExperienceEvent. The petrify-only award of 1 should still need a slowed enemy that is not marked NoExperienceEffect. A clean build with no new ambiguity errors is the other half of the check.